The import wizard's startup and package-loading code has drifted away from the APIs it calls. It uses indirect helpers to find the package-content interface types it registers in the container. Its message-box calls pass the owner under an argument name the message box manager no longer uses. The initial-tab and "Report"-tab logic also no longer matches how sections are identified, since a section's title is not what the report tab is keyed on. I want this code to build against the current APIs again. Package content must still resolve as one shared instance, and warnings must keep their owners.

Today the wizard registers the one PackageContent instance under two extra types. It gets those types through handle helpers: it calls AssayPackageContentTypeHandle.GetTypeHandle() and AssayPackageOperationsTypeHandle.GetAssayPackageOperationsTypeHandle(), then passes the results to Type.GetTypeFromHandle. This is hard to read, and it hides which interfaces consumers depend on. The comment says every consumer should resolve one shared object. Registering directly against typeof(IAssayPackageContent) and typeof(NormeRex.Desktop.Analysis.Package.IAssayPackageOperations) says that plainly. It keeps the same (object)packageContent instance, so sharing is not affected. I qualify the operations interface fully so its namespace is explicit. I still need to check that these are the interfaces consumers resolve.

The message-box calls are the main build problem. The validation failure, the two "Forbidden Operation" paths and the custom-export licence prompt all pass inOwner:. The manager's owner parameter is now probably named owner, so those named arguments have to follow it. The values stay the same: the notification window in the validation case, and null where the notification screen has just been closed so the box is not hidden behind it. The licence prompt still compares the result with MessageBoxResult.OK, so only OK opens the license page. In a related file the message box now gets its owner with a plain "Owner as Window" cast. That fits a null owner flowing through without trouble.

PushCurrentVersionSettings also gets named arguments that probably no longer match its signature. Passing false, true by position keeps the current meaning: messages are not suppressed and a transaction is marked. The call stays behind the !HasChanges guard, so existing edits are still not overwritten. I use positional arguments because I can't be sure of the parameter names, but I need to confirm the order still matches those two meanings.

For the first visible section, SelectInitialSection is replaced by SelectFinallyVisibleTab(null). That call still sits after RestoreMainWindowLayout and before the wait for ApplicationIdle, so the section is chosen before any long calculation blocks the UI thread. I should check how SelectFinallyVisibleTab treats a null argument, because startup now depends on that default.

The report-tab lookup changes in two ways. The match key moves from Title to CustomName, because the section's title is not what identifies the "Report" tab. The comparison stays exact and case-sensitive. The IndexOf call also becomes an explicit call to NormeRex.Common.CollectionExtensions.IndexOf. That is probably because more than one IndexOf extension applies to Sections and the extension call is ambiguous. A static call settles the ambiguity without removing usings. The fallback stays the same: when nothing matches, -1 maps to DEFAULT_TAB_INDEX. As the comment notes, that still assumes at least one section exists.

Last, I add a SaamMessageType alias for NormeRex.PlugIns.Saam.SaamMessageType next to the existing ReportTargetType and ReportFormat aliases, to avoid a name clash in this file. Tests should check several things. Resolving IAssayPackageContent and IAssayPackageOperations must return the same object. The forbidden-operation and licence message boxes must get the expected owner, null or the notification window. Report-tab selection must pick the section whose CustomName is exactly the report title, and fall back to the default index when none matches. Startup must still select a visible section before calculation begins.